When running under Mono, dragging a task in the protocol task list to reorder it often does nothing. The drop arrives only after the mouse has moved following the release, and by then the dragged task has already been discarded. Drag-and-drop reordering should work under Mono as it does on .NET.

Today protocolTasks_mouseDrag clones the task into mDraggingItem and calls protocolTasks.DoDragDrop, which is expected to block until the drop finishes. When a mouse-move event comes in without the button held, the else branch clears mDraggingItem. The drop handler takes the task from mDraggingItem and nulls it before its type switch. Under Mono the drop event probably fires late, after DoDragDrop has returned and after one or more mouse moves with no button pressed. Those moves hit the else branch and wipe the clone, so the drop finds null and nothing moves.

I don't want to drop the clearing entirely, because it stops a stale clone when the user starts a drag and releases without dropping. So I'll keep a pending flag instead. It is set before DoDragDrop. Afterwards it stays true only if the call returned something other than DragDropEffects.None and mDraggingItem is still non-null. If the drop was already handled synchronously, as on .NET, mDraggingItem is null and the flag ends false. If the drag was cancelled, the result is None and the clone is cleared as before. The drop handler resets the flag next to mDraggingItem. A test should cover three cases: a delayed drop after button-up mouse moves still reorders, a cancelled drag leaves no clone, and a normal synchronous drop leaves the flag false.